Only the first Db context instance ever gets its Historien history sets populated. Every instance created after the EF model is cached has empty or null Ansprechpartner, Adressen, Kundenanschriften, BankkontoAdressen, Kunden2 and Kunden history sets, so history queries fail or return nothing. Every Db instance should expose working history sets as soon as it is constructed.

Right now the constructor does nothing beyond passing the modified connection string to the base. The Historien sets are assigned only inside OnModelCreating, through InitializeHistorien. The old comment admits that Historien stays empty until the model is first built. EF6 builds the model once per context type and caches it, so OnModelCreating runs for at most one instance. Every later context never gets its Historien sets assigned. That is the bug.

I keep InitializeHistorien in OnModelCreating because the history entity types still have to be registered before base.OnModelCreating so they become part of the model. In the constructor I assign each Historien property from this.Set<T>() for XAnsprechpartner, XAdresse, XKundenanschrift, XBankkontoAdresse, XKunde2 and XKunde. Set<T> is lazy and does not force model building, so calling it in the constructor is fine. I still need to check whether InitializeHistorien overwrites these on the first instance; it probably should only register types now. I also need to confirm Historien is non-null at construction time. The comment gets updated to match. A test should create two Db instances, touch the model with the first, and assert that the second's Historien sets are all non-null and queryable.